In the scripted play commands, click, drag, lift and type change the game the moment their line is read, outside the game's own frame. Real taps, joystick drags and typing arrive while the game is running a frame. The mismatch makes some tests unreliable: dragging the mobile aim joystick should turn the weapon and fire a bullet, and a test for that needs the drag to behave like a real finger. I want these commands to take effect inside the next frame, in script order. A wrong class, method or component name should still fail at once, on the offending line.

Today, `Click` sets the selected object on `EventSystem.current`, flips a `Toggle`, sets a `Slider`, and then invokes the scripted method through `Script`, which calls `Host.Call` right away. `Drag` and `Lift` do the same with the joystick's `OnPointerDown`, `OnDrag` and `OnPointerUp`. The "type" case assigns `TMP_InputField.text` inline. All of this happens while the command list is being parsed, between frames. The game never sees these actions at the point in its loop where real UI and pointer input would arrive. Anything that reads that state during its own update can therefore miss it or see it at the wrong time. A new test that drags the shoot joystick by 0, 100 and waits 0.1 needs the weapon at 270 degrees, a "sound shoot" print, and a bullet whose upward velocity is above 40, so the drag has to land like a real one.

My plan is to split each command into two phases. The first phase resolves and validates and runs at parse time. The second phase has the visible effect and is deferred as an `Action` appended to `Host.events`. I'm assuming Host drains that queue once inside the frame, in the order actions were added. I still need to confirm that it is drained and cleared at the right point, so nothing fires twice.

Keeping the lookup eager matters. The `GetType` of the class, the search for an enabled `MonoBehaviour` of that type, and the `GetMethod` check all still throw `ArgumentException` on the line that is wrong. They should not fail later inside a frame, where the stack would point at the host. To support this, `Script` stops calling and returns a closure over `Host.Call`. `Click` finds the script with `Array.Find` and builds that closure up front. It wraps the selection, the toggle flip and the slider set together with the optional call in one action.

I considered deferring only the `Host.Call` and leaving the toggle and slider changes immediate. But then a toggle would flip a frame before its handler runs, which is exactly the inconsistency I'm removing. The same goes for "type": I capture the field now and assign its text later.

For joysticks, the `fingers` dictionary still updates at parse time. A drag followed by a lift in the same script batch therefore pairs correctly: the first drag records the centre from `stick.background.position` and queues `OnPointerDown` before `OnDrag`, and the lift removes the entry and queues `OnPointerUp` with that centre. Because each call is appended in order, a script that does drag, drag, lift yields down, drag, drag, up within the frame. The `PointerEventData` objects are built at parse time, which is fine since their positions come from values already known then. The toggle reads `isOn` when the action runs, so two clicks queued together still flip it twice. "press" goes through `Host.Click` and "wait" returns as before. Neither is touched.

For tests, the joystick case is the main one: drag then wait, then assert the weapon angle, the shoot sound and the bullet speed. I'd also want to check that a click with an unknown class or method still throws before any wait. Other tests that pass through click or type need a rerun, since their effects now show up a frame later. They may need a short wait where they previously asserted on the very next line.